The port's view submenu in the program editor still compares support levels against PortSupportType.Full and PortSupportType.NotImplemented, which no longer match the enum's current member names. The submenu must still list primary-support views first, then a separator, then the other supported views, and must leave out views that cannot show the port.

When more than one view supports the port, this code builds the submenu in three steps. It adds every description whose GetPortSupportLevel for port.OriginalPort equals Full. It adds a ToolStripSeparator only if such an entry exists. It then adds the rest, skipping Full and NotImplemented. The grouping is fine, but the names it checks are out of step with the support-level enum, probably because the enum's members were renamed to Main and None. Other enum comparisons in the editor likely need the same kind of update.

I keep the structure and swap the names one for one: Full becomes Main in both loops and in the separator check, and NotImplemented becomes None in the exclusion. A test should check three things. A view with Main support comes before the separator. The separator is left out when no view has Main support. A view with None support is never listed, and a single supported view builds no submenu.